The report-loading code for the NDGLYWWL003 and NDGLYWWL004 detail tables does not build. Each block that queries a detail table declares a local variable whose name is already taken, in the same method, by the template row list of the previous table, so the compiler rejects the method as a duplicate local declaration. The client needs to build again, and each detail grid must keep loading exactly as intended: filtered by the current document number, built from its template, and with the same blank-row and null handling as before.

Each detail table in this method is loaded the same way. I create a MibetoService query entity, set its CZWDBH to _CZWDBH, and pass it to the matching ScreenSB_NDGLYWWL00xMXn call to get the filed rows. I then fetch a template list through ReportHelper.GetTemplate, merge the rows into it, build a ReportDataGrid with ReportHelper.GenerateForm, and add that grid to LoadingReports. The naming is offset by one. The template list for table MXn is called mSB_...MX(n+1). For example, the list for M_SB_NDGLYWWL003MX1 is mSB_NDGLYWWL003MX2, and it is passed to GenerateForm for MX1.

That offset causes the break. The next block declares its query entity as mSB_NDGLYWWL003MX2, of type MibetoService.SB_NDGLYWWL003MX2Entity, while the list of the same name is still in scope. The same collision repeats down the chain: the 003MX3 to 003MX6 query entities clash with the template lists of 003MX2 to 003MX5. In the 004 group, the 004MX2 to 004MX5 query entities clash with the lists of 004MX1 to 004MX4. C# does not allow two locals with the same name in one method scope, so the method cannot build. Even if the compiler let it through, the name would mean different objects in different places, which makes the code hard to read.

I could rename the template lists instead, so each one carries its own table number. That would read better, but those lists are used in many places: the merge loops, the blank-row padding, GenerateForm and the null-clearing branches. Renaming them touches far more lines and risks pointing a grid at the wrong list. Each query entity, on the other hand, is used in only three lines: the declaration, the CZWDBH assignment and the Screen call. Wrapping each block in braces would not work either, because the template list is declared in the enclosing scope and is still needed after the block, and C# does not allow an inner local to hide an outer one. So I will rename only the query entities, with a q prefix. That separates the query object from the m-prefixed template lists and the d-prefixed result lists.

The rename has to cover all three uses in each block. If I leave one old reference behind, that line would silently resolve to the template list, either failing on a type mismatch or sending the wrong object to ScreenSB_…. Nothing else should change. The CZWDBH filter, the GetTemplate keys, the comments about growing tables and null results, and the LoadingReports keys all stay as they are. The d-prefixed result lists already have unique names.

There are two edge cases. First, 003MX6's template list is named mSB_NDGLYWWL003MX7, and 004MX5's is mSB_NDGLYWWL004MX6. I should check the rest of the method for any later declaration that would collide with those names. Second, the first block of each group, which builds the 003MX1 and 004MX1 lists, is outside what I am editing. It probably declares its own query object, and that name should be checked too.

To verify, the project must build. Loading a document should then fill all the 003 and 004 detail grids the same way as before. Each Screen call should receive an entity whose CZWDBH equals _CZWDBH. Tables that return null should still end up cleared, and tables with rows should still be padded with blank slots as the comments describe.